The serializer code for the Card2pb config types is hard to read because it is full of casts that do nothing. Examples are casting an instance to object before calling GetType, and casting it to IExtensible before handing it to the extension-data helpers. One comment also warns that a cast "throws" when it should not matter. I want these redundant casts gone across the serializer partials so the code reads plainly. Behaviour and wire output must stay exactly the same.

Today the read path's default case creates the SociatyBattleConfig if needed and then calls input.AppendExtensionData((global::ProtoBuf.IExtensible)instance). That case catches every field number without a case, including the gaps 2, 13, 21, 26 and 35. The write path for PvpScoreConfig checks ((object)instance).GetType() against the exact type and throws through ThrowUnexpectedSubtype for a derived instance. It ends with ProtoWriter.AppendExtensionData((IExtensible)instance, writer). The casts add noise. The comment about the cast throwing shows that correctness rests on a runtime cast and not on the type system.

Dropping the object cast before GetType does not change behaviour, because GetType is non-virtual on object. The one thing to check is that no Card2pb type hides GetType with a member of its own. Dropping the IExtensible cast is better than keeping it. If these classes implement IExtensible, which they probably do since unknown fields already round-trip, the implicit conversion binds the same. If one does not, compilation fails instead of a cast throwing at runtime. I still need to confirm that AppendExtensionData has no other overload that an unconverted argument could bind to instead. The same clean-up applies to the other partials. That covers the NoteObject calls with (object), the GetType checks, and the list comparisons written as (object)a == (object)b. List<T> defines no == operator, so those remain reference comparisons, and the null literal needs no cast.

A test should check three things. A message carrying unknown fields such as 2 or 35 must survive a read-then-write round trip byte for byte. The serialized output of each touched type must stay identical. A derived instance passed to Write must still throw.